The harmony-checker tests build their scores by filling the program's global state by hand: area counts, tonality arrays, note and chord-label collections and the chord list. That path is not the one the program uses when it opens an exercise, so the tests can pass on a score the program would never produce, and they never exercise loading at all. I want each test to write its short passage as a real exercise file and open it the way the program does before checking colCorrect. The tests should also stay reliable when other test classes touch the same shared module state.

Right now Build splits the passage into areas and sets up a score directly. It assigns Score.AreaCount, TimeSignature_Upper and Resolution, ReDims Tonality, IsMinor, IsBase and colAreaNotesIndex, and clears colNotes, colChordLabel and colCorrect. It replaces UserPlus with a New UserPresetPlus that carries only the five options, and loads a fixed chord list through cChord. It then creates a ChordLabel per area and four notes per non-empty area via Note.Load, setting voice and pitch afterwards. Each field the checker reads has to be remembered and set here. Anything that opening a file normally initialises and this routine forgets stays at whatever an earlier test left behind, and the loader itself is never covered.

The fix I prefer is to stop imitating the loader and use it. Build will write a binary exercise in the same layout that shared/tools/gen_hmn.py produces and then call fIO.OpenFiles on it. The layout is C major in 4/4, one area per beat, the Sample flag set, and the chords 1–5, 11–14, 21–23 and 31–34. I could keep adding assignments to the hand-built setup, but that list would keep drifting from what OpenFiles really establishes. Writing the file also forces the test and the generator script to agree on one format, which is useful in itself. I'll use small local lambdas for strings (length-prefixed chars), 16-bit integers, booleans stored as -1/0, and arrays with bounds. That keeps the record sequence readable next to the reader code.

The file format works in whole bars, so the area count is rounded up to a multiple of four and the padding areas are treated as "-". Per area I write the chosen chord index taken from "=n" and the half-cadence flag when "h" is present. Notes go only for non-empty areas. Each note needs a staff position as well as a pitch. For sounding notes I derive it from the octave and a white-key table, with C3 at 14. A rest, pitch 0, gets the fixed place of its voice and the "Y" glyph. Odd voices use "Q" and even voices "q" for stem direction. Bar and beat are derived from the area index. The file lives at a fixed name in the temp directory and is overwritten by every call, which is fine as long as tests don't run concurrently.

That concurrency point is why the class goes into an xUnit collection, "Module1". All of this state is module-level, so two classes building scores in parallel would trample each other. Other test classes that touch the same module state probably need the same collection attribute, and I still need to check them.

The options have to be set after the open, field by field on the existing UserPlus. Opening a file probably resets or fills presets, so setting them first would be undone. Replacing the whole object would also throw away whatever else OpenFiles put there. colCorrect is cleared after opening for the same reason, so each check starts empty.

The existing tests should keep their expectations unchanged. They pin down that a passage read through the real loader produces the same corrections the hand-built scores did, with the chosen chords, half cadences, rests, padding to whole bars and the option flags all arriving where the checker looks. If any expectation shifts, that points either to state the old setup never initialised or to a mismatch between this writer and the reader, and both are worth knowing.